The flow-layout panel can't yet be driven from layout markup. There's no way to give a FlowLayout a markup string, and the WPF emitter still refers to AST fields and helpers that don't line up with the layout model. What's wanted is to build a FlowLayout from a markup string. A `<layout padding>` element holds `<rows>` groups of `<row height invert border padding>`, and each row holds `<run>` elements or `<span>` elements of runs. Each row should render with its borders, inversion, spans and run alignment. Markup that isn't valid should fall back to the "Invalid Layout" view instead of failing.

Right now the emitter builds the outer layout by mapping `Impl.EmitRowsFunc` over the layout's row groups, which it reads as `layout.rows`. `emitRow` reads `row.inverted` and `row.borderThickness`, and run emission reads `run.verticalAlign`. The markup I'm adopting names these attributes `invert`, `border` and `valign`, and the AST records follow those names. The row groups become `rowLists`, since each entry is a whole `<rows>` group rather than a single row. Every one of these reads has to move to the new names. The `StartupValues` alias points at a `StartupCode.vsmPanel.Layout.WpfEmitter` namespace, which is unclear to me. The values it forwards, such as `parseBrush` and `brushConverter`, probably belong on `vsmPanel.Layout.WpfEmitter`, so I'll retarget the alias there.

The emitter also has no row-grid builder and no span builder, and emitting a group and emitting a Spans row both need them. `emitRows` will create one Grid per group and walk the rows in order, handing each its running index. For every emitted pair it adds the RowDefinition and the Border. The borders are then the grid's only children, so child i is row i, and a test can rely on that. `emitSpans` gives each span its own ColumnDefinition. Default definitions share the width equally. Each span is docked with the existing `emitRuns`, so a span looks exactly like a Runs row squeezed into its column. An empty span still takes a column holding an empty DockPanel. I think that's right, because `<span/>` is a deliberate placeholder and shouldn't collapse the others.

The attribute values arrive as strings, so I need parsers for alignment and font size. For alignment I could write a switch over known words. Instead I'll use `Enum.Parse` with `ignoreCase` over the value's text, which accepts "left" and "Center" alike and throws on other words, though numeric text such as "5" parses without throwing. I'll make it generic over the value and read its `ToString`, so any type whose text names an alignment works. For font size, `FontSizeConverter` already handles plain device-independent pixels and unit forms like "12pt", the way XAML does. Calling it with the invariant string avoids culture surprises with decimal separators.

Parsing itself lives outside this file. `Parser.parseLayout` walks layout → rows → row → run or span and rejects unexpected elements. It also rejects a row that mixes runs and spans, and an `invert` that isn't an XML boolean. A missing attribute becomes None, and a present but empty one becomes Some. The new FlowLayout constructor catches `XmlException` from text that isn't XML. It keeps the layout only on a Success parse result, so `RenderVisual` shows its fallback in every other case.

Some edge cases I need to keep in mind. A row with no children counts as Runs with an empty list, not Spans. A missing `invert` is treated as not inverted, which matches the existing comment in `emitRow`. A missing row padding still falls back to the layout's default padding. The alignment parsers throw on bad text, so whatever calls them, probably the run emitter, needs a look to decide whether a bad value should abort rendering or be guarded.

For tests, the parser test should check that one full markup string produces exactly the expected AST value. That markup should have two groups, every row attribute, every run attribute, a Spans row with an empty span, and an empty row. Malformed cases should each yield the Error result carrying the original markup: a wrong root element, a row outside `<rows>`, mixed runs and spans, and a non-boolean invert. Unclosed text should leave `layout` as null. An emitter test could later check row-to-child ordering and the column count per span.